The map-drawing predicate handles only the first element of the list it is given. Every later element is never drawn, because the recursive step receives an unconstrained placeholder and not the rest of the list. Drawing a map that has several entries should render all of them, in order.

Right now the code destructures term5 as a list cell in one of two ways. If term5 is already a ListTerm, it takes only its car. Otherwise it unifies term5 with a fresh cell whose tail is a throwaway variable. Later the continuation DoDraw2Map_5 gets engine.makeVariable() in the slot that should hold the remaining list. So the recursion walks an unbound variable, not the actual tail. Probably it either succeeds at once or matches an empty clause, and the rest of the entries are silently dropped.

I'll keep the tail as a new term16 in both branches. In the ListTerm branch it is the cdr. In the unify branch I bind it to the fresh variable that goes into the tail position of the constructed cell, so a variable caller gets the same sharing. Then I pass term16 to DoDraw2Map_5 in place of the fresh variable. The other continuation arguments stay as they are. A test should draw a map with two or more entries and check that every line is produced. It should also check that a single-element list and the empty-list case still terminate.